The increments-condition option "link to another variable" is referred to by different enum member names in different places: this control uses `EnumIncrementsCondition.LinkVariable`, and other code uses `ByLinkVariable`. The variable code is moving to one set of short enum member names, and this option should be `EnumIncrementsCondition.Link` everywhere. This control should use that name too, so the project builds from a single definition. Nothing the user sees should change. Choosing "link" should still require a valid linked variable, and it should still block the overwrite + reuse save method.

This control refers to the linked-variable increments condition in three places. The first is the check that warns and stops when the condition is linked but the linked variable is unset, invalid, or does not match the tag of any item in the link combo. The second is the setup that marks the link item as not selectable, next to Random and Number. The third is the logic that disables `EnumSequenceSaveMethod.SaveAfterReuse` when the condition is Random or linked. That logic runs twice: once when the stored `MyData.IncrementsCondition` is loaded, and again when `cmbIncrementsCondition.SelectedValue` changes. All three places spell the member `LinkVariable`.

The cause is naming drift. Other variable code spells the same option `ByLinkVariable`, and those places are moving to `Link`. Sibling enums are being shortened the same way, for example `OtherBase` to `Other` and `CopyBefore` to `Before`. The enum itself probably ends up with `Link` as its only member for this option. If so, the `LinkVariable` references here stop resolving.

I could add an alias member so both spellings point to the same value. That would keep the mismatch that caused the confusion, so I'll switch every reference here to `Link` instead. This is a rename only. The conditions, the Random check beside it, the compact-edition branch and the combo-tag check stay as they are. The underlying numeric value probably doesn't change, but the enum definition and any serialization of this setting still need a look to confirm. Saved files must keep loading into the same option. Other references across the project, such as export and validation code, also need the same rename. Any place still using `LinkVariable` or `ByLinkVariable` will show up as a build error.

A test should pin down the behaviour around the renamed member. With `IncrementsCondition` set to `Link` and no valid linked variable, the control should show its warning and return the stop result. Selecting `Link` in the combo should disable the overwrite + reuse save method, just as Random does. Selecting Number should leave that save method enabled unless it is compact edition. A stored value from an existing file should still come back as `Link`.